The comment box control and its four-band severity picker carry names that are unclear and say nothing about their role. Someone reading the form code or the tests cannot tell what they do. Give them descriptive names so the comments panel code and its tests read clearly.

Today the comment box that grows with its wrapped text is a UserControl called VelviLin, and its inner text box is a MyText. The severity picker, with black, red, blue and yellow bands, is called VelviLinDegreeSelector. None of these names tells a reader what the control is for. I'm renaming them to MLCommentBox, ArrowKeyTextBox and MLCommentDegreeSelector. The constructors, the designer Name string and the InitializeComponent comment change with them. I'm also correcting the DrawRoundConner spelling in OnPaint to DrawRoundCorner, so that helper has to be renamed in globalDefinition as well.

The controls' behaviour stays the same. Their events and properties keep their names, including the misspelled CommentDegreeChaned, which I'm leaving alone for now to keep this a pure rename. Every reference has to follow: the commentText field and its construction in the form, the picker created in degreeButton_Click, the Program_.Find lookup in the form-level test, and the two unit tests for the growing box and the band selector. Those tests should still pass unchanged apart from the type names. That confirms nothing about growth, leave-reporting or band picking moved with the rename.